The check sheet tests do not check two visible things. The first is that the Finalize toolbar button shows its "FINALIZE" label on a loop sheet. The second is that after a witness signature is saved, the header goes back to the generic checksheet title. Both should be pinned so that wiring regressions show up.

In the loop sheet test I click a pass result and then Canvas/Toolbar/Finalize, and I check the stored result and the panels. Nothing confirms the button shows any label text. The scene setup is gaining a label child on the Finalize ContextButton, so I want to assert the text the user sees: show Canvas/Toolbar/Finalize should contain label "FINALIZE", checked before the click.

In the witness test I already check that the header reads "WITNESS SIGNATURE" while signing, and that the sign button changes to "REDO SIGN" after saving. I don't check that the header returns to the sheet's own title. If it doesn't, the user is left on a stale screen name. The header should read the Generic constant followed by " CHECKSHEET", interpolated the same way as elsewhere. I check it after the first SaveChanges and before the second one, because that is the point where the signature panel has just closed.